In the language-switching code for the menu, every language branch sets the fonts of the graphics dropdown's texts in a loop whose variable is called `graphics_Text`. That name reads like the graphics label itself, which the `*_Text` naming in the same method suggests is a separate text component. A reader can easily mistake the dropdown loop for code that restyles the label, and a same-named member may be hidden inside the loop. I want the dropdown loops named so they clearly refer to the dropdown's texts, with no change to fonts or behaviour in any language.

Each language branch in this `LanguageChangerMenu` method follows the same steps. It calls `UpdateDropdownOptions(dropdownGraphics, ...)` with localized quality names, then loops over `dropdownGraphics.GetComponentsInChildren<TMP_Text>(true)` and assigns a font to each item. That font is `russianFont` for Russian, `regularFontNumbers` for Spanish, French, German, Turkish and one more Latin-script branch, `chineseFont` for Chinese and `japaneseFont` for Japanese. Every one of these loops calls its variable `graphics_Text`.

The trouble is the name. The comments say "обновляем font *_Text", and the Turkish comment separates these dropdown texts from "the labels above", which are uppercased and use `turkishFont`. That points to a naming scheme where `something_Text` is the label for a setting. So `graphics_Text` most likely already means the graphics label, probably as a field. If it is a field, the loop variable hides it inside the loop, and `graphics_Text.font = ...` looks like it styles the label when it actually styles a dropdown child. If a local of that name exists higher up in the method, C# would reject the redeclaration outright. I still need to check which case applies, but either way the loop variable should not reuse the label's name.

The fix is to give the loop variable a name that says what it holds: `graphicsDropdown_Text`. It keeps the `_Text` suffix used for text components, and the `Dropdown` part ties it to `dropdownGraphics`. Another option is a neutral name like `t` or `item`. That would also remove the clash, but it would break from the descriptive style of the method and lose the link to the dropdown. A bigger refactor, such as pulling the repeated loop into a helper that takes a font, would be worthwhile but is a separate job. This task is only about removing the ambiguity and keeping behaviour the same.

The rename must cover every branch consistently, so that no branch keeps the old name and a search for `graphics_Text` finds only real uses of the label. That means nine loops: Russian appears twice, plus Spanish, French, the branch near the German one, German, Turkish, Chinese and Japanese. In each loop both the declaration and the single use in the body change. Each loop's font choice stays exactly as it is. The Spanish and Turkish comments explaining why `regularFontNumbers` is used there stay in place. Nothing else in the loops refers to the variable, and its scope ends at the loop, so nothing outside needs to change.

The main edge case is a leftover reference. If any line in a loop body still said `graphics_Text`, it would quietly bind to the outer member and change the label's font rather than the dropdown items. So after renaming I need to go through each loop and confirm the body uses only `graphicsDropdown_Text`. I should also search the method for any remaining `graphics_Text` and confirm each hit is an intended use of the label.

There is no logic to test here. The check that matters is that nothing changes for the player. For each language, after switching, every `TMP_Text` under `dropdownGraphics`, including inactive children since `includeInactive` is true, should have the same font as before. The separate graphics label should keep whatever font and casing its own code sets. A play-mode check that switches through the languages and compares the dropdown and label fonts would be enough.